The IFC export code refers to the visualization class `dorvatra.FEA.Visualization` through an alias called `_Pipe`. The name suggests pipe geometry, and the leading underscore looks like a private field, so anyone reading the long `IFCCARTESIANPOINT` lines has to scroll back to the using directives to see that the `StepX`/`StepY` offsets come from visualization settings. Please give this reference a name that says what it is. This is a readability cleanup only, and the exported IFC text must come out exactly the same.

In the export routine, each cylinder in `item.CylinderSet` produces eight `IFCCARTESIANPOINT` records. Four sit at the cylinder's `EndPoint` and four sit at that point shifted down in Z by `Axis.Length`. Within each group of four, the X and Y coordinates are offset by `_Pipe.StepX` and `_Pipe.StepY`, and `edge_i` increments after every record. The only thing I want to change here is how those two values are referenced. `_Pipe` is a file-level alias for `dorvatra.FEA.Visualization`.

The alias name is the problem. Nothing in it says "visualization", and "Pipe" points a reader toward cylinder or piping model types. That is plausible in this context, since the loop iterates over cylinders, which makes it more misleading. The underscore prefix reads like an instance field convention, so a glance at `_Pipe.StepX` suggests per-object state rather than a value on another class. In lines this long, that confusion costs real time.

I considered a few options. Dropping the alias and writing `dorvatra.FEA.Visualization.StepX` in full would make lines that are already very long even harder to scan. A `using static` would let me write bare `StepX`, but that hides where the value comes from, and it could clash with similarly named members elsewhere in the file. Aliasing simply to `Visualization` reads well, but the project probably also uses that word for fields or types, and the other form uses a `_Visualization` field. An alias with that name invites ambiguity. `FeaVisualization` keeps the namespace hint, stays short, and is unlikely to collide with anything. It still needs a quick check that no type or namespace with that exact name exists in scope.

The edge cases here are mostly about not changing behaviour by accident. The alias is file-scoped, so every `_Pipe.` reference in this file has to be renamed, or the file will not compile. That is a useful guard, because a missed one cannot slip through silently. I have to rename only the identifier and leave the string concatenation untouched. The parenthesisation matters: `(EndPoint.Y + StepY)` is numeric addition inside parentheses, while an unparenthesised `+` next to a string would become string concatenation. Keeping each expression's shape exactly as it is preserves the emitted text. The Z expressions that subtract `Axis.Length` are unrelated to the alias and remain as they are.

Alongside this, I am tidying a similarly opaque local in the canvas drawing code. There, `pdxummy` holds the canvas point at the far end of the x-axis and becomes `pxend`, which matches its use as `linex.X2` and as the starting value of `pdx`. Other files may still alias the same namespace under `_Pipe` or another unclear name, and those are worth a look so the project ends up with one consistent name. I won't assume any exist.

For verification, the build itself catches any missed reference. A meaningful test would export the same model to IFC before and after the rename and compare the files byte for byte, with particular attention to the shifted-point records. That pins down that `StepX` and `StepY` are still applied to the same coordinates and that `edge_i` numbering is unchanged. For the canvas rename, it is enough to confirm that the x-axis line and its ticks render at the same positions.